When a building's removal is cancelled, its remove animation keeps looping, because the animation player has no way to stop it. The building should go back to its idle animation, the same way a cancelled contract stops its animation.

Today the `Play` switch in `BuildingAnimationPlayer` handles `Remove` by calling `PlayRemoveAnimation`, and it has a stop case only for contracts (`StopContractAnimation`). Nothing ends the remove animation, so the `StopRemove` state that callers need has no handler, and the building stays stuck in the removal visual. I'm adding a matching case that routes `StopRemove` to a new stop method, placed beside the contract stop.

The stop method runs only when `animatorComponent` is present. It clears the legacy playing flag through `SetLegacyPlaying(false)` and, if `AnimationPlayer` exists, queues a fire-and-forget "idle" through `TryQueue`. I queue instead of `TryPlay` so the current clip isn't cut off abruptly. The method returns true even when there's no animator, because stopping something that isn't playing isn't a failure. The test should build a GameObject with an `Animator`, add `BuildingAnimationPlayer`, and assert that `Play(BuildingAnimationState.StopRemove)` returns true rather than falling through to the default branch.